In the shopping cart, tire marks are drawn while the cart is airborne and missing while it rolls on the ground. The snow trail stays visible after switching to the next terrain type. The baby's special-action weight also never resets once an action finishes. Ground marks should follow contact, and each action should start clean.

In the terrain switch for the case that enables tireMarksTrail, each trail's enabled flag is set to true when isAirborne is true and to false otherwise. That is backwards: marks get laid down in the air and not on the ground. I swap the two branches and keep the loop that activates the game objects. Case 1 currently does nothing, so trailSnow, probably turned on by the case before it, stays active. I deactivate it there. Other terrain cases may have the same leftover-trail problem, and I still need to check them.

In the baby animation block, the check that state "null" has been reached on layer 4 resets specialAction, the animator integer, and the layer weight, but leaves specialActionWeight where it was. Because that check requires specialActionWeight greater than 0.5f, the next special action starts with a stale weight above the threshold. It can then be cut off as soon as layer 4 reads "null". Zeroing it together with the other resets fixes that. A test should show that tire marks are enabled only on the ground, that the snow trail goes off in case 1, and that a second special action plays in full.